MultiLangManager has redundant code that the compiler and analyzers flag. It allocates a throwaway TextAsset that is overwritten at once, and it keeps a temporary Texture2D variable only to return it. These should be tidied so the file reads cleanly, with loading behaviour exactly unchanged.

In the constructor, MultiLangManager creates a TextAsset with new TextAsset() and then reassigns textAsset straight away to the result of Resources.Load for "Texts/{fileName}.{culture}". The first object is never used. Constructing a Unity object only to discard it is wasteful, and analyzers warn about it. GetGamePlanTexture has the same pattern in a milder form: it declares tmpTexture, assigns the Resources.Load result to it, and returns it. I'll declare textAsset at the point of the load and return the cast load result directly. The format strings and paths stay exactly as they are.

This is a cleanup pass across the project. Level, Kettle, GameAnalytics and Game get the same treatment, so this file should follow suit. I'm deliberately not adding a null check after the load, because that would change behaviour. A missing resource still means textAsset is null and textAsset.text throws, just as before. The existing tests, or a quick load of the "en" culture and a game-plan step texture, should confirm that the same assets come back.